The spawning and player code is full of redundant `.gameObject` hops on references that are already GameObjects, or on components where `.transform` is reachable directly. This makes the code noisier and harder to read. It should be tidied up with no change to how the game behaves.

In GameManager's `generateStone`, `go` comes straight from `Instantiate` of a GameObject prefab, so `go.gameObject.SetActive(true)` just returns `go` to itself. Stone and decoy placement both read the player's position through `PlayerController.instance.gameObject.transform.position`. Because `PlayerController` is a component, it already exposes `transform`, and that is the same Transform its GameObject holds. The player file has the same pattern with `playerAboveGo.gameObject.SetActive`. There `playerAboveGo` is evidently a GameObject, since calling `SetActive` on it directly is what I'm switching to.

I'll drop the extra hop in each spot rather than caching the player transform. Caching would add state for no real gain. Behaviour must stay identical: stones still land 220 to 329 units ahead and decoys 110 to 149 ahead, both at the player's height. The accesses to `bestScoreText.gameObject` and `bestScoreValue.gameObject` stay as they are, because those are UI components and do need the hop. A quick play-through checking spawn positions and the second-chance/death UI toggles should be enough.